The service can't turn a project list query into view rows. The query joins the project table with the project statistics table, and each row needs to fill a ProjectViewInfoS with name, PM, code, creator, creation time, current phase, state, task and event counts, PT/PE figures, and analysis JSON. Nulls need sensible defaults so the front end gets usable values instead of failures or missing fields.

The class already has reader callbacks that map an IDataReader row onto a view object, and those are passed to QuerySingle or the list queries. Nothing exists yet for ProjectViewInfoS, so a private mapper following the same shape goes at the end of the class. Most columns are strings and map directly with GetString. Four fields need more care. CN_T_CREATE is read as a DateTime and formatted "yyyy-MM-dd HH:mm:ss", but only when GetValue is not null; otherwise it stays null. CN_N_PT is read with GetInt16 and CN_N_PE with GetInt32, matching what I expect the statistics columns to be, and each falls back to "0" when null, because a missing statistics row from the join means zero. CN_S_ANALYSIS defaults to "{}" so the client can always parse it as JSON. CN_S_PHASE_ANALYSIS stays nullable. The task and event counts are taken as strings.

I still need to check that ProjectViewInfoS declares these fields as strings and that the list query selects every aliased column. A test should cover a project with no statistics row and confirm PT/PE come back "0", analysis comes back "{}", and the create time is formatted.